The Crashlytics model bindings do not compile. `CrashlyticsReport`, `Session` and `Event` (and some of their nested types) are declared as partial classes across several files, and more than one declaration carries the same `Register` attribute. The compiler rejects the repeated attribute. Each Java type should be registered exactly once so the binding builds and still maps to the right Java class.

Right now this file opens `CrashlyticsReport`, `Session` and `Event` with `[Register(..., DoNotGenerateAcw=true)]`. Each uses the same Java name that the other partial declarations of those classes also give. Attributes on all parts of a partial class merge into one set. `RegisterAttribute` probably does not allow multiple uses, so every repeat is a duplicate-attribute error. The inner `Application` declaration here is the one I plan to keep, so its attribute stays. Only the three outer wrappers, which exist just to nest the types, lose theirs.

I could merge the partial files into one, but that is a much larger edit. Dropping the repeated attributes is smaller and changes no behaviour, because registration depends on the attribute being present once, not on which part carries it. The same cleanup is needed in the sibling files. There, outer wrappers and `Device` and `Device.Builder` also repeat the attribute. `Device.Builder` also redeclares its `_members` field, which would collide the same way. I still need to check that every type keeps exactly one registration and none loses all of them. A test should confirm the project compiles, and that each of these types reports a single `RegisterAttribute` with the expected JNI name.